The scene our player builds from code still lacks several objects that the game's scripts expect to find. As a result, a number of flows either hit missing references or behave wrongly. These include the support page's close button, the bad-connection notice during slow spins, the subscription terms shown from the VIP window and the store, the level-up popup's max-bet and next-slot hints, the quest popup's pages and timers, the lobby banner's daily and Facebook slides, and the wheel-of-fortune locks. The bottom panel's quest badge also misses the log-in.

The built scene should carry everything these scripts use, in the right visibility, so these screens work end to end.

Today the builder creates most controllers but leaves many of their serialized fields empty. HtmlScreen gets no CloseButton. BadConnectionOverlay is created hidden and has no BadConnectionPanel. The store's AboutSubs is a bare hidden object of its own. The level-up popup has no MaxBetUnlock, MaxBetText or next-slot holder. The quest popup has only its list and completion marks. The lobby banner's slides sit directly under the banner. Its ScrollRect has no content, and the daily slide has no spin-count or countdown children. Wheel 2 has no Facebook button and wheel 3 has no lock. Several VIP and menu buttons are never wired. The scripts probably dereference these fields as soon as the matching feature runs, so each gap is a crash or a silent no-op.

Two objects are also in the wrong state at load. BottomPanelController is added inactive, so its Awake does not run until something shows it. Its quest badge probably subscribes to the log-in event there and misses it. The fix is to build it active, since the lobby and the wheel hide it themselves. BadConnectionOverlay is similar. The overlay itself should stay up, and only its inner panel, built hidden, gets toggled while a spin's answer is slow. Going the other way, Wof_CollectRewardsController is built active, but SpinCanStart is what should show it after the letters are picked. It should therefore start hidden.

For the subscription terms I could give the store its own hidden object, as now, and build another for the VIP popup. But the VIP window shows the same terms from its popup and from the store's tab. So I build one ScrollInfoPopup under the popups, with Button1 and its text visible and Button2 and the close button hidden, so it offers OK alone. I assign that same object to VIPPopup.AboutSubs, VIPController.AboutSubs and the store's AboutSubs. This means the store is wired after the VIP controller exists. That holds because the store is built after the popups, where VipController is created.

For the banner, HorizontalScrollSnap pages through its ScrollRect's content. The slides therefore belong under a "Content" child that is set as the ScrollRect's content, not under the banner root. The page circles stay on the banner. On the daily slide, the spin-count and countdown holders both start hidden, because the banner decides which one to show. The Facebook slide gets its prize text.

The quest popup needs an in-progress page, active, and a completed page, hidden. TimerText, RewardImage and QuestRewardAmountText go on the first page, and NextMissionsTimerText goes on the second. They are set through Build.SetField like the existing fields. The five-in-a-row splash needs its skeleton art attached. The menu gets a BeSocialButton wired to BeSocialButtonClick. The VIP controller's try, info, restore and skip buttons get their handlers. Wheel 2's Facebook button is wired to FacebookButtonClick on that view, and wheel 3 gets LockObjects with RequiredLevelText inside. Both are indexed through WofTypes, so that enum's values need to match the order of WofViews. That still needs a check.

A test should load the built scene and assert these fields are non-null with the intended active states. It should also check that the store, the VIP popup and the controller share one AboutSubs instance, and that the ScrollRect's content is the slides' parent. It should confirm the bottom panel is active at load and the collect-rewards controller is inactive. Ideally it also fires a log-in and checks that the bottom panel's quest badge reacts.